The math helper named for squared distance actually returns the plain distance. Because of the name, comments around spawn selection and area damage give wrong numbers, such as a sqrt(10) spawn radius. Its name and those comments should match what it really does.

The shared math helper in TOOLS is called DistanceSqrMagnitude, but the existing ToolsMath test expects 5 for the points (0,0,0) and (3,4,0). So it returns the true distance, not its square. The wrong name has already misled readers. The GetSpawn summary says a spot is blocked by a living player within sqrt(10), about 3.16 units. In fact the check against 10 blocks anyone within 10 units. The area-of-effect comment says a center 3 units away gives a 9.5 unit ray, but the ray is really 3.5.

I could make the helper really return the squared value and square every threshold. That would change spawn, bot and damage behavior, and the odd mismatches in the comments show that the plain-distance results are what callers already rely on. So I'll rename the helper to say plain distance, keep its body, update every caller and fix both comments. The bot nearest-enemy and defence-point ordering only compare values, so they come out the same either way. The test should keep pinning 5 for the 3-4-5 case under the new name. I still need to search for any other callers of the old name.